The PMM waste report form (Raport_PMMOdpady) opens blank. Its designer setup method is empty, so there is no toolbar, no "Od:"/"Do:" date range, no "Generuj Raport" button, no "Drukuj"/"Eksportuj" menus and no results grid. Any code that reads the dates or fills the list has nothing to work with. The form should offer the same toolbar and grid layout as the other waste reports. Its grid should have visible columns for NazwaTowaru, KodOdpadu, NowaNazwaTowaru, NowyKodOdpadu and Masa. The generate and print entries should trigger their handlers, so users can run, preview and print the report.

Right now `InitializeComponent` in `Raport_PMMOdpady` has an empty body. The form declares fields such as `PaskiNarzedzi`, `bar1`, `DataOd`, `DataDo`, `PrzyciskGenerujRaport`, `MenuDrukuj`, `Lista`, `WidokListy` and the `Raport_PMMOdpady_*` grid columns, but nothing ever creates them. Nothing is added to `Controls`, so the form shows an empty surface. Any handler that reads `DataOd.EditValue` or binds data to `Lista` would hit a null reference. The handlers `PrzyciskGenerujRaport_ItemClick`, `MenuDrukuj_PodgladWydruku_ItemClick` and `MenuDrukuj_Drukuj_ItemClick` exist as methods, but no event is hooked to them.

The fix is to fill in the designer method so it builds the whole UI. It creates a `components` container and a `BarManager` bound to the form. It adds a top-docked "Narzędzia" bar carrying two date editors ("Od:", "Do:", width 100), the generate button, a "Drukuj" submenu with "Podgląd wydruku" and "Drukuj" entries, and an "Eksportuj" submenu. It also adds a fill-docked `GridControl` whose main view is a `GridView` with the five report columns, each visible and captioned with its field name. The method then wires the three click events and sets `Name`.

I'm writing it in the same compact style the sibling report forms use: object initializers and `AddItem` chains instead of the long serialized designer output. I could build the UI in the constructor or in a `Load` handler, but these fields belong to the designer partial, and the `components` container is what `Dispose` will free. Keeping construction in `InitializeComponent` keeps the forms consistent and puts the `BarManager` under normal disposal.

Order matters in a few places. The `BarManager` needs its `Form` before bars are docked. The repository date editors must be in `RepositoryItems` before the `BarEditItem`s reference them. `Lista.MainView` has to be set to the view, and the view's `GridControl` has to point back at the list. The repository items `repositoryItemHyperLinkEdit1` and `repositoryItemTextEdit1` have fields on the form. I register them too, even though no bar item uses them yet, so those fields are not left null. The "Eksportuj" submenu gets no children here, so it will open empty until export entries are defined. The handler names I subscribe must match the existing method signatures exactly, or the project will not compile.

Other code still needs a look. I need to confirm that this form's constructor actually calls `InitializeComponent`. The neighbouring `Raporty_PZOdpady_Pozycje` and `Raport_WZOdpady_Bilans` are gaining that call, so this one may lack it as well. The print handlers here should probably call `Lista.ShowPrintPreview()` and `Lista.Print()` the way the other reports now do. Whatever `PrzyciskGenerujRaport_ItemClick` does also needs checking: it should read `DataOd`/`DataDo` and assign a data source whose properties match the five field names. The field declarations for all these members must exist with matching types.

A test should construct the form and assert several things. `Lista` is in `Controls` and docked to fill. `WidokListy` has exactly the five columns, with the expected field names, all visible. `bar1` holds the date editors, the generate button and both submenus in the intended order, with captions "Od:" and "Do:". "Drukuj" contains preview and print entries. Raising the generate, preview and print item clicks should reach their handlers.